The spRng special handling for radar-series function blocks still calls the radar-series check by its old name, IsEVBERORadarSeriesFb. Other code calls IsDZSRadarSeriesFb. It should use the same check so the project builds and radar blocks get the same classification everywhere.

Right now this branch fires when the owner's TemplateName passes PGCommonDef.IsEVBERORadarSeriesFb and the node's GraphName equals ResourceStringDefinition.spRng. It then casts the owner to PGCmpntFBNodesUnfixed and calls SetSpecialAttribute_lidar(2, node.GraphName, false). This undoes the "used" flag that gets set on that node when the radar is enabled. The link-line tool already tests radar blocks with PGCommonDef.IsDZSRadarSeriesFb. So the older name is probably gone from PGCommonDef or left over from a rename. Either way this call site disagrees with the rest.

The simplest fix is to call IsDZSRadarSeriesFb here and leave the condition and body alone. I'd rather not bring back the old name as an alias, because two names for one check invite drift. I still need to look for other callers of the old name in files I haven't touched yet. A test should show that a radar-series block's spRng node enters this branch and gets the attribute reset, and that a non-radar block with a node of the same name does not.